Saving through the save state machine fails with an exception when a container has more than one of the recognized save buttons visible and enabled at the same time. Such layouts should just work: the first matching button in the candidate name order should be used.

GetEnabledSaveButton walks SaveButtonNames in order. It resolves each name with FindButtonByName and keeps only Button results. It then calls SingleOrDefault with a filter for visible and enabled buttons. When two listed buttons both pass that filter, SingleOrDefault throws, and the comments say the error reaches the caller. Any screen that shows, say, an enabled "SaveButton" next to another enabled listed save button therefore breaks saving outright. The list is already ordered by priority, so the sensible rule is to take the first match, and FirstOrDefault gives exactly that.

I considered filtering more narrowly or picking a "best" button some other way, but the search order already says which name is preferred. Zero matches still returns null, as before. The comments in the constructor and in GetEnabledSaveButton have to be reworded so they no longer promise exactly one match or an error. A test should put two listed buttons, both visible and enabled, in one container and check that no exception is thrown and that the earlier name in the list is returned. It should also check that a hidden or disabled earlier button is skipped in favour of a later enabled one.